In battle, every unit shows as a blank placeholder object, even when its art bundle has already been downloaded. The battle's unit looks never use the downloaded prefabs. A separate code path loads an ally leader's bundle, but it throws the result away. Battles should show each unit's real prefab whenever its bundle is available, and keep the blank placeholder only for missing art. The prefabs need to be loaded before units are placed on the field, and they should be released along with the rest of the battle's assets.

Right now `UnitAssetService.getBattleAsset` only looks in `m_battleAssets`. On a miss it creates an empty child GameObject named "UnitAsset_" plus the id, and it caches that. Nothing ever loads a bundle into it, so every unit ends up with a blank look. Elsewhere the ally-leader code builds a throwaway `UnitBundleLoader` over a fresh `UnitAssetCollection`, and whatever it loads is lost.

I want the service to own the loading. It will keep one `UnitAssetCollection` and a loader per unit id, and expose a flow that looks up the `MUnit` from "unit_stats" and runs the loader with the given option bits. If the meta is null, the flow does nothing, so that unit keeps its placeholder. `getBattleAsset` then asks the unit's loader for its `UNIT_ASSET_TYPE.PREFAB`. If there is no loader, or the prefab comes back null, it falls back to the existing placeholder path. That keeps missing art working without a separate code path. The release method has to clear the loaders and the collection as well as destroy the placeholders. Otherwise a later battle would see the previous battle's stale resources.

Callers need to change too. The ally loader should go through the service. The battle unit handlers should load prefabs for the squad, opponents and mob display units, deduplicated, before they create any units, because `getBattleAsset` is probably read while a unit is being created. Calling the flow twice for one id replaces the loader, which is acceptable. A test should pin three things: a downloaded unit gets its prefab, a unit without a bundle gets the placeholder, and release leaves no loader behind.